When a raster band has no colour table, the method that fills in colour entries builds a fresh table and writes the entries into it. That table is never attached to the band, so the band ends up with no palette and the native table is never freed. The band should come out with the filled palette attached, and nothing should leak.

Right now the method asks GDAL for the band's colour table with GDALGetRasterColorTable. If it gets none back, it calls GDALCreateColorTable(0) and keeps the handle in FColorTable. The loop then fills the entries through GDALSetColorEntry. The comment already admits the table is only stored in FColorTable and is not attached to the band in this method. So for a band without a palette, the work is wasted: the band never receives a palette, and the native table this method created is left in FColorTable without ever being destroyed. When the band already has a table, the entries are written straight into the band's own table, and that path is fine.

My plan is to record with a flag whether this method created the table. After the fill, if it did, I attach the table with GDALSetRasterColorTable. That call stores a copy, so I destroy my temporary with GDALDestroyColorTable and then re-read FColorTable from the band. That way FColorTable never points at freed memory. Without the re-read, FColorTable would dangle. The pre-existing path must keep its current behaviour, so the flag guards only the new branch. The bindings also need two new entry points, for setting and destroying colour tables, and the delegate array has to grow to make room for them. A test should start from a band with no palette, run the method, and check that the band now reports a table with the expected entries and that FColorTable matches it.